The table-drawing code in LorvevanApp is hard to read because several local variables have meaningless or numbered names. Examples are r2 for the seat's position relative to the local player, own2 for "this seat is mine", st for a hand tile, and b3/cj for the Chinese language button and its label. These names sit right next to real parameters like r and own and are easy to confuse with them. I want these locals renamed to descriptive names so the code says what it means. Rendering and behaviour must stay exactly the same.

In DrawRoundPlayers the loop variable r2 runs from 0 to 3. It offsets the local player's index own into order, and it picks each seat avatar's x and y: -837/-315 for the player's own seat, 855 for the next, 560/363 for the opposite, and -855 for the last, with 125 as the y otherwise. The method also takes a parameter named r, the round, so r2 reads like a second round token rather than a relative seat index. Further down, own2 is a bool meaning the seat id equals s["you"], and it sits beside the int parameter own, which is the local player's index. Two things both called "own" but with different types and meanings is exactly the confusion I want gone. I'll rename r2 to rel and own2 to isOwn.

DrawPhysicalHandInput iterates round["ownHand"] with a loop variable st. The only thing st does is supply id and face for each tile, so tile is the honest name. In the settings panel, the Chinese language button is stored in b3 and its child Text in cj. They exist only so the label can be switched to cjkFont, since the default font probably can't draw 中文. I'll call them chinese and label.

This is a pure rename. The alternative the code half-suggests is restructuring, for example pulling the seat coordinates into a lookup table keyed by relative index. That would change more lines than the readability problem needs and makes it harder to confirm that nothing moved. Keeping the nested ternaries as they are and changing only identifiers keeps every number and condition visibly identical.

The edge case to guard against is shadowing or capture. rel has to be unique within DrawRoundPlayers: it can't clash with r, own, id, seat or the lambda parameter v in s["seats"].First. label in the settings block is scoped inside the if braces, so it can't collide with other locals in that method. I should still confirm that no field or method called label, chinese, tile or isOwn exists on the partial class LorvevanApp in a way that would make the code read ambiguously. That needs a check across the other partial files. The lambda passed to the Chinese button doesn't capture b3, so renaming it doesn't affect the closure. The same cleanup is happening in sibling files: redundant GetComponent<RectTransform>() aliases are dropped, duplicate id copies of seatId are removed, and a helper is renamed to SortKey. Those need to compile together, so I'll make sure any callers of the renamed helper are updated too.

Nothing outside these methods refers to these locals, so no other call sites in this file need changing. The string "Seat avatar " + id stays the same, so GameObject names in the hierarchy don't change, and anything that finds those objects by name is unaffected.

There isn't a behavioural test to write for a rename. What matters is that the project compiles, and that a visual check of the round screen shows all four avatars in their usual positions. House or joker mode should still show the points/need line, and the Naga/Bunga line should appear only under the local player. The 中文 button should still render with the CJK font. If there are snapshot or layout tests for the seat positions, they should pass unchanged, pinning the four x/y pairs per relative index.